The Baidu static map helper in the shared utility is named with a typo ("Statuic" where "Static" is meant). The misspelling makes it hard to find and it spreads to every caller. The helper should be spelled correctly everywhere it is defined and called, so the location-message map images keep working.

In this location-message branch I build a map image URL by calling WeldeRio.Utility.BaiduUtil.Map.GetBaiduStatuicMap with the visitor's latitude, longitude and scale, the "访客位置" label, and a 500 by 240 size. The call works, but the misspelled helper name is hard to search for and gets copied into every new caller. The fix is to rename the method in the utility. I won't add a correctly spelled alias next to the old name, because that keeps two names for one thing and the typo never goes away.

The rename breaks every call site at compile time, so all of them must change together. There are two in another manage class, one with a 500-wide map and one with a 400-wide map, plus the image viewer in the communication module. Before I finish I still need to search for other callers elsewhere, including reflection or string lookups. The rename must not change behaviour, so the parameters, defaults and URL format stay the same. A test should check that the URL from a known latitude, longitude, scale and label is unchanged.